Several gameplay components mark their runtime-only public fields in a way that differs from the project's usual Unity convention, and the save code mixes System.Math with Unity's Mathf. The comment on Target.OnDrawMesh also asserts physics behaviour it shouldn't. Make these consistent and the comment accurate.

Right now Target, SnakeBody and SnakeArrowIndicator use [System.NonSerialized] on public fields that are filled in at runtime, such as isEaten, colliderArray, thisTransform, meshRenderer, myOrder and mySnake. The intent is only to keep them out of the Inspector, so I'm switching them to [HideInInspector]. That does change semantics: Unity will now serialize these fields, and Instantiate will copy their values. So I need to check that each one is still assigned at runtime (probably in Awake or by the owning Snake) and that no prefab holds a stale isEaten or colliderArray. In SaveManager I'm replacing Math.Max with Mathf.Max. Both have int and float overloads, so the results for these best-value setters stay the same for ordinary inputs. The System using may become unused and still needs a look.

The OnDrawMesh summary currently claims that physics checks every collider pair each step and that nothing sleeps. I'm rewording it to say only what the method is for: giving the just-closed loop to visible, uneaten targets, with MeshColliderDetector eating them on contact. A test should confirm that targets inside a drawn loop are still eaten, that spawned targets start with isEaten false, and that best scores and levels never decrease.